The login callback completes even when its state value doesn't match anything this browser started. Logging out also leaves the access token and its timing entries in local storage. The callback should only finish a login that this client began, and logout should leave no token data behind.

Right now, starting a login stores the PKCE verifier and challenge in local storage and builds the authentication request URI. On the way back, the callback only checks that a code verifier can be loaded before it goes on to exchange the code. The state that comes back is never compared with anything this client kept. Logout removes "userinfo", "verifier" and "challenge". It does not touch "access_token", "access_token_stored_at" or "expires_at", so a stale token stays in storage.

I'll store the state string, which is the uri sent with the request, next to the verifier when login starts. In the callback, right after the verifier check, I'll compare the returned state's string form with the stored value. On a mismatch I'll log an error and return, the same way the verifier check fails. That state string is probably the same uri passed into the request, but that still needs a look. Logout must also remove "state" and the three token keys. The logout test should assert that "access_token" is gone from local storage after logout.